After a configuration scope switch, the version-allowed state always reports true, even when the save just before the switch found the version not allowed. The switch should report what the save actually found, so listeners get an accurate status. The reset should also tidy the name collection before the variables are defaulted and cleared.

Right now the scope switch calls SaveXml(FileName), then resets by calling Variables.DefaultAndClear(), RemoveVariableFromNameCollection(false) and AppSettings.Clear(), reloads with Load(), and then hard-codes IsVersionAllowed = true before raising m_scopeFileExtensionChanged. That forced true throws away whatever the save determined, so subscribers and the pShowMessage path can act on a status that isn't real. Load probably changes IsVersionAllowed as well, which is why the existing comment sets it after Load. I'll keep that ordering, but first capture IsVersionAllowed into a local right after SaveXml and restore it after Load, rather than trusting Load's own result or the constant.

I'm also moving RemoveVariableFromNameCollection(false) ahead of Variables.DefaultAndClear(). It probably needs the variables still populated to find which names to remove, and I still need to check that in its body. A test should run a save that leaves the version not allowed, switch scope, and check that IsVersionAllowed is false when the event fires. A second case should check that it stays true when the save allows the version.